When duplicate hiding is on, the search result loop builds each hit's copy key twice: once for the lookup and again when it records a new first copy. The results are right, but the code is wasteful and repetitive. It should compute the key once per document and behave exactly the same.

Today, inside the ScoreDocs loop, the check for request.HideDuplicates calls CopyKey(doc) and looks it up in firstOfCopy. On a match it bumps copies[first] and collapsed and skips the hit. If there is no match, a second HideDuplicates check calls CopyKey(doc) again to store hits.Count as the first index. That second call repeats work that was already done, and it puts the same condition in two places. I want one HideDuplicates block that computes the key once, tries the lookup, and either collapses the hit or records the first index before the hit is added. I am not switching to a single dictionary operation like TryAdd, because the stored value is hits.Count and the ordering has to stay obvious.

The behaviour must not change. The index is recorded before hits.Add, so it still points at the right slot in copies. With HideDuplicates off, nothing touches firstOfCopy. A test should check that collapsed counts and per-hit copies match across a paged fetch with duplicates, and that turning the flag off still returns every hit.